The car race level does not properly handle a game against the CPU. Blue's car should be driven by the CPU, at a top speed that matches the chosen difficulty. Both cars should start their run with a proper race setup, heading from the first waypoint toward the next. Without this, the mode cannot be played as a real race.

Right now the controller's Start only calls the base Start and sets a sprite from the deck for Giocatore.C. Nothing hands the CPU flag to blue's car. Nothing scales its speed by difficulty, and nothing prepares the cars or the waypoints. Macchinina's FixedUpdate is now gaining a CPU branch that calls Guida. That branch only works if the car's CPU flag has been set and the waypoints have been armed, so the controller has to do that.

I am overriding Inizializza, not adding to Start. That way the setup runs after the base level has settled CPU and difficoltaCalcolata, and I call base.Inizializza first. Blue gets CPU from the controller. Only when CPU is on is its velocitaMassima multiplied by difficoltaCalcolata. Both cars' Inizializza must run after that scaling, since they record their top speed then. PrendiWaypoint comes last and arms every WaypointMacchinina.

I am also adding fields for the two rotated Controlli and for the "go" canvas, which is hidden when a car is reset onto the track. A test should check that a game against the CPU scales only blue's top speed, that a two-player game leaves both speeds alone, and that the waypoints are all armed.